Deep copies of MeasurementUncertainties drop the test identifier and the absolute axis string format, so a cloned object prints or links differently from its source. The copy should carry over every piece of state, so clones behave exactly like the original.

The private copy constructor chains to the main constructor and passes along RelativeUncertaintyAxisTranslation, AbsoluteUncertaintyAxisTranslation, AbsoluteUncertaintyXAxisTranlation, WeighingRangeAxisDescription and MeasurementUncertainities. Its body is empty. So TestId and AbsoluteAxisStringFormat, which the main constructor probably does not take, stay at their defaults on the copy. Anything that clones the object and then relies on the test id or the axis format gets a silently different result.

I could widen the public constructor's parameter list, but that changes the API for every caller. Setting the two properties in the copy constructor body is local and enough. I still need to check whether both properties have setters reachable from inside the class. I also need to check whether AbsoluteAxisStringFormat is a reference type that would need its own copy; a string can simply be shared. A test should clone an instance with a non-default TestId and AbsoluteAxisStringFormat, then assert that both match on the copy, next to the fields that are already copied.